The customer and common-location lookup boxes on the trip view show their matches in a plain, unhelpful way. Results the service already found can also get dropped by the box's own text filtering. The additional-spaces grid shows auto-generated columns and a blank add row. Dispatchers need both lookups to list every service match with a readable template and the right value text. They also need the spaces grid to show a read-only space type and an editable count.

In the control setup block, cboRecentLocs, cboAddressCandidates and cboTripType get their display paths and templates, but autoCustLookup, autoCommonLocLookup and dgAdditionalSpaces get nothing. Both AutoCompleteBoxes are fed by service calls; the common-locations handler assigns e.Result as ItemsSource. Their default filtering can therefore hide server matches whose text doesn't prefix-match what was typed. So I set FilterMode to None on both, and I give each a ValueMemberPath (NameSummary, LocationName) and an ItemTemplate from resources. The grid's columns and add row also come from defaults, so I turn off AutoGenerateColumns and CanUserAddRows. I add a read-only "Space Type" column bound to SpaceType.Description and an editable "Count" column.

CustLookupTemplate and CommonLocLookupTemplate must exist as resources, or FindResource throws when the view is built. In the other file, the common-location handler should also open the dropdown only when the result count is above zero. A test should confirm that a service match not starting with the typed text still appears, and that an empty result keeps the dropdown closed.